Two menu glitches need fixing. First, when a submenu opens instantly instead of animating, the left and right walls are pushed the wrong way. A later close then moves them by 259 and 316 and leaves them out of place. The instant open should leave the walls exactly where the animated open does. Second, camera moves never update the camera-finished state. Anything that waits on that state sees a wrong value, even though selection moves do report completion.

In the branch that shows a submenu at once, MenuTweenSystem shifts leftWall by +259 on x and rightWall by −316 on x, then sets submenu.localScale. The comment there says these are the same offsets as the opening wall tween, so that a later close stays balanced. The close probably moves each wall back by those amounts in the opposite direction. With the signs as they are, the instant path moves the walls toward each other, not apart, and a close afterwards drifts them further. I flip the signs so the left wall goes −259 and the right wall +316. I still want to check the opening tween's direction to confirm this matches it exactly.

The camera callbacks CameratItweenIsNotFinished, CameraItweenIsFinished and CameraItweenIsFinishedWithNoPlane only write isSelectTweenFinished, and the doc comment admits the two flags are shared. So isCameraTweenFinished is never set by a camera move. I could repoint the checks that read isCameraTweenFinished to isSelectTweenFinished instead. But callers that gate selection on isSelectTweenFinished still need it, so the safer move is to set both flags in all three callbacks and update the comment. The odd spelling of CameratItweenIsNotFinished is unclear, and I'll leave the name alone because other code probably refers to it.

A test should open a submenu through the instant path and then close it, and assert that both walls return to their starting x. It should also run a camera tween, with and without the plane, and assert that isCameraTweenFinished is false during the move and true after it.